When I open a connection that has a saved password, press Tab, Shift or an arrow key in its password box, and click Ok, the saved password is lost. A key that changes nothing in the box should leave the stored password exactly as it was.

A password box built with a stored password renders placeholder text instead of the password; its HTML contains the marker "_OzekiProtected_". Every key-up sends the box's current Text, and the OnKeyUp handler copies that straight into Value. A key that edits nothing reports the placeholder text, so Value becomes the marker itself. Later, when the form's Ok posts the placeholder, TryParse probably hands back that overwritten Value instead of the real password.

I'll make the key-up handler skip the Value assignment when the text is exactly the marker. I'll still build the update args and still call CallOnInputValueChange, so change notifications keep firing. A real edit produces different text and still updates Value.

The test builds an OzGPC_PasswordBox with "secret1" and checks the marker appears in GetHTML. It then sends an OnKeyUp whose Text is the marker. Finally it asserts that TryParse of the marker gives back "secret1".